Several backend calls in this manager never report back when they fail. A failed leaderboard fetch, a failed store-card purchase, a failed data request or a failed network call leaves the caller waiting forever, so the UI can hang on a spinner. A duplicate manager object can also leave the static instance pointing at the wrong object. One handler can report an error and still carry on, and the time-border lookup can read past the end of its array. Every request should finish with exactly one clear success or failure.

Most request helpers here take a callback and pass success and error lambdas to the backend client. Several of them only call the callback on the happy path. The request near line 1257 has no error lambda at all. The leaderboard request has an empty error lambda and no else branch when the result isn't usable. CC_BuyStoreCard logs the error, both the server error branch and the transport error, but never calls back. The data fetch after it only calls back on success. So callers of those helpers get no answer on failure. I'll make every failure path call the callback with false, plus null data or the current storeData, matching each signature. I'll keep the null check on callback where the method already guards for it.

In the handler around line 2367, errorCallback runs when the response contains "ERROR", but the method doesn't stop there. Code after the if/else probably still runs and may report success too. Returning right after errorCallback stops that double report.

The time-border loop starts at index 2 and goes up to timeBorders.Length. Its comment talks about the span between the last two entries, so the body probably reads the next entry as well. Stopping at Length - 1 keeps that read inside the array. In Awake, when a second manager is destroyed, I'll also point BackendManager.Instance back at the surviving instance so the static and the field agree. Tests should check that each helper calls its callback exactly once with false on both server and transport errors, that the error handler never also reports success, and that a secondsLeft value below the last border doesn't throw.